This file carries redundant casts. A StringWriter is cast to Writer before being passed to flushElement, and a map lookup is cast to string twice. The clutter makes the serialization and linking code harder to read. Remove the redundant casts and keep behaviour exactly the same.

When serializing, the code builds a java.io.StringWriter and passes it to flushElement with an explicit upcast to java.io.Writer. StringWriter already is a Writer, so the upcast adds nothing. When linking a new structure, the value from pStructTolink.get(xrefNum) goes through (string)(string) before setElementNameId. The second cast is a no-op on a value that is already a string. I drop the upcast and collapse the double cast into a single (string). The lookup probably returns object, so one cast is still needed.

One risk is overload resolution. If flushElement had overloads that differ by writer type, dropping the cast could pick a different method, so I check that before relying on it. The comments about "root" replacement and the last caller becoming the father describe behaviour I leave alone. The other file is getting the same kind of cast cleanup. Existing serialization and linking tests should pass unchanged, since nothing observable changes.